The NT audit export no longer builds against the current clause API. The ordering direction it uses is rejected, and `DateTime` is probably ambiguous here. The export must compile again and still order report lines by date, oldest first, like the other exporters.

This export builds its ordering list with `new OrderBy(ClauseEntity.Datum, Direction.Asc)`. The `Direction` member is now `Ascending`; a sibling export also moves from `ASC` to `Ascending`. So `Asc` no longer resolves. I keep `ClauseEntity.Datum` and the ascending order, because the comment says report lines go oldest first, and I only switch to `Direction.Ascending`. I don't add a local constant or wrapper. Using the enum name directly matches the other call sites.

The file imports `CommonTypes.Entities`, `CommonTypes.Clauses` and `MelriNor`. One of these probably brings in its own `DateTime`, which would clash with `System.DateTime`. The invoice code adds the same alias, `using DateTime = System.DateTime;`, so I do that here too. That beats qualifying every use of `DateTime`. Other places that use the old clause names still need a look. A test should check that the exported lines come out in ascending date order for a given boekjaar.